When the application runs under Mono, the single-instance check misses a copy that is already running. Under Mono the process is named after the runtime, not the program, so a second copy starts instead of being refused. The check should also spot another running copy of this program under the Mono runtime, so only one instance runs at a time on that platform too.

Right now the check takes the current executable's process name, calls Process.GetProcessesByName with it, and sets isAlreadyRunning when more than one process matches. Any exception is swallowed and counts as not running. Under Mono, every managed program shows up under a name starting with "mono", so the name search finds no process, not even itself, and the check never triggers. Changing the name lookup won't help, because Mono processes are all named alike. What separates them is the command line. So I'll add a second test that ORs with the existing count. It goes through all processes, skips the current one by Id and skips any whose name doesn't start with "mono". For the rest it reads /proc/<id>/cmdline, splits on NUL, skips the runtime's own argument and the leading dash options, and compares the first remaining entry's file name without extension to the current process name.

Edge cases: /proc may not exist, or access can be denied. A process can also exit between listing and reading. The per-process try/catch keeps those from ending the scan. Off Linux, every read fails quietly, so the existing behaviour stays as it is. A "mono" process running some other program won't match because its file name differs. Linq is needed for Skip/FirstOrDefault. A test should pin down that a non-mono process, or a mono process running a differently named program, is not reported as a copy.